Uploads get rejected when the file extension is in upper or mixed case, such as "report.XLSX", even though the file type is approved. Extension matching should ignore case, so users aren't turned away over how their file happens to be named.

ValidateFormFile takes the extension from the file name, trims the leading dot, and calls Enum.TryParse against ApprovedMIMETypesEnum with ignoreCase set to false. As a result "a.XLSX" fails even though "xlsx" is an approved member. The fix is to pass true for ignoreCase. I'm not lowercasing the string first, because the enum's member casing isn't something I want to assume, and the flag already states the intent. A name with no extension still yields an empty string, which doesn't parse. Numeric strings like "0" still parse as members, and the extension and MIME type are still checked independently. None of that changes, and the comments describing those quirks stay.

The embedded-file validator does the same parse with false. It needs the same change so the two paths agree, and its comment has to stop saying "XLSX" is rejected. The comment above ValidateFormFile's parse also needs rewriting, since it currently says the parse is case-sensitive. A test should confirm that "a.XLSX" and a mixed-case name pass, that "a" with no extension fails, and that an unapproved extension such as "exe" still fails regardless of case.